When FirstDayOfWeek is left NotSet, the calendar views start the week on the invariant culture's default day instead of the user's regional setting. Users in locales whose week starts on Monday (or another day) see the wrong layout. NotSet should follow the current culture.

Right now InternalFirstDayOfWeek resolves NotSet by casting the FirstDayOfWeek of a freshly constructed DateTimeFormatInfo. A new DateTimeFormatInfo carries invariant-culture data, so its first day is always the invariant value whatever CultureInfo.CurrentCulture says. The existing comment even admits the current culture has no effect. The fix is to read CultureInfo.CurrentCulture.DateTimeFormat.FirstDayOfWeek instead. I'm not building a DateTimeFormatInfo for a specific culture by hand, because the current culture's own format object already gives exactly what is wanted. The cast into GrapeCity.Win.Calendar.DayOfWeek stays as it is. An explicitly set FirstDayOfWeek still wins.

The same pattern exists in a sibling property and in the cached _SystemFirstDayOfWeek, which re-reads only on an LCID change. Those need the same correction, or the views will disagree. A test should set CurrentCulture to a locale that starts the week on Monday, leave FirstDayOfWeek NotSet, and assert Monday. It should also check that an explicit value is unchanged.